Several methods in the portability-specific calendar implementation put a freshly built value into a local variable and then return that variable on the next line. The same pattern appears in the unique-ID generation code. This adds noise without adding meaning. The methods should return their values directly, with behavior left exactly as it is, so the code reads more cleanly.

The calendar class has several overrides that build a result, store it in a local variable, and return it. DoGetMaxDate builds a SpcfCalendarImpl from MaxDateValue, DoGetMinDate does the same from MinDateValue, and DoGetNow builds one from System.DateTime.UtcNow. The comparison branch that casts the argument to SpcfCalendarImpl stores the result of mThirdPartyDateTime.CompareTo(anotherDate) in an int called result before returning it. None of these locals is used again, so each can become a direct return of the expression. Nothing else in the method bodies needs to change.

The locals typed as SpcfCalendar match the declared return type, so returning the SpcfCalendarImpl directly changes neither the type nor the behavior. The ID generator's local tempID can also be inlined. Its comment about the dashed 36-character form should stay. This is a pure cleanup, so the existing tests for min, max, now and comparison ordering should pass unchanged. No new test is needed beyond confirming that they do.